Several mission-ending behaviours are broken. After a mission fails and the player presses resume, time can freeze again because the fail sequence seems to run more than once. When the player hits an enemy, the hit sound gets cut off by the scream restarting, and the same enemy can be caught again while it stays in the scene. If the player wins with almost no fuel left, the tank can empty before time freezes and the won mission then fails. A single held Run press should toggle walking only once. These should behave correctly and be covered by mission tests.

Right now the mission tests stop at the moment time freezes. The fail-by-time test checks that canvas1 is on and that `Time.timeScale` is 0, and the idle-with-Cam2 test stops once canvas1 appears. Nothing checks what happens after the player resumes. In `carStop`, the per-frame branch calls `Play_Screeming()` without any guard, so the scream, or whatever clip is on the enemy's AudioSource, probably restarts every frame. `OnCollisionEnter` accepts any collision whose root is tagged Player, so one enemy can be caught several times during the second it stays around after being swapped for a ragdoll. Each extra catch likely runs the end sequence again, and a copy still waiting would freeze time after resume.

The fix in `carStop` uses the flags the class already has. `soundPlayed` guards the scream, and `isbzi` is checked and cleared on the first catch. That is better than removing the enemy sooner, because the ragdoll and blood timing stay as they are. Separately, `popupwimd.menu()` sets `Time.timeScale` back to 1 before it loads the Menu, so a paused level no longer leaves the menu frozen. The Escape comment is updated to match.

In this test file I want to pin down each outcome. A small helper clicks `resume` on `popupwimd`, waits 0.1 seconds and checks that `Time.timeScale` is 1. I call it after the fail-by-time path. In the Cam2 idle path I first wait another 1.5 seconds to confirm time is actually frozen, then call the helper. In the enemy-hit test, after one more step, enemy15's AudioSource clip should still be "enemy hit", not replaced by the scream. For the fuel bonus, I change the lowest case from 5 to 2. Since each catch refuels 25 before the check, 2 is low enough that the tank empties before time freezes. After four more seconds the player's clip must be "win", which shows the fail path never took over a mission already won. The score of "300" and the completion flag stay as they are.

The Run test currently holds the key for one frame. I change it to hold for two frames and add a comment saying one press held that long toggles once, so the test covers key-down behaviour and not a single frame. The popup and main-menu tests in other files cover the menu fix and the escape and exit popups.